The onboarding video start and end event senders cast `videoIndex` to `int` when indexing `OnboardingIntroVideos`, even though the parameter is already an `int`. That redundant cast adds noise and can mislead readers about the parameter's type. It should go, with behaviour unchanged.

Both `SendEventStartOnboardingVideo` and `SendEventEndOnboardingVideo` take `int videoIndex`. Each passes `30 + videoIndex` as the event id and looks up the name in `OnboardingIntroVideos[(int)videoIndex]`. The cast does nothing because the value is already an `int`. It is probably left over from an older signature that took an enum or another numeric type. A reader could wrongly infer that the index arrives as some other type. Dropping the cast makes both lookups plain `int` indexing, and the compiled behaviour stays the same.

The `videoName` parameter still goes unused, since the name comes from the array instead. I'm leaving that and the `30 +` offset alone so the change stays a pure cleanup. Behaviour does not move, so no new test is needed. Existing coverage of the event ids and names for index 0 and 1 should still pass.